File detection has three problems. Dropping several files where one is locked by another program, or where one is very large (several gigabytes), breaks the whole batch: that file should simply get a row with no extension or type, and the other files should still be detected. Every ZIP archive is reported as a Word/Excel document, even though plain ZIP archives should be identified as .zip. Detecting a batch of files in the list also changes which file the single-file tab's add-extension button renames. That button should keep renaming the file that was dropped on the picture box.

DetectFileType opens the file with a FileStream and allocates a byte array sized to fs.Length. It then replaces that array with br.ReadBytes(0x20). The first allocation is wasted, and for a file of around 3 GB it cannot succeed, because the length is past what a single byte array can hold. Opening a file that another process holds with no sharing throws as well. Nothing catches either exception, so one bad file in a dropped batch stops detection for the rest. Since only 0x20 bytes are ever examined, I will allocate a fixed 0x20 buffer, wrap the open and read in a using block, and catch any exception and return. The ref outputs are already cleared at the top of the method, so a failed file ends up with an empty extension and an empty type, and the caller still adds its row.

DetectFileType also assigns g1File, the path that the add button on the first tab renames. The list/batch path calls DetectFileType too, so detecting a batch quietly moves g1File to the last file in the list. The user then adds an extension on the single-file tab and the wrong file is renamed. I will stop setting g1File inside detection and set it only in the drop handler that fills tb1Filename, next to the existing DetectFileType call. The drop handler then decides which file is "shown", and the batch path no longer changes it.

For ZIP, the test fsbyte[0..3] == 50 4B 03 04 sends every archive to ".xlsx.or.docx". Word and Excel write [Content_Types].xml as the first entry. Its name starts at 0x1E in the local file header, so I will additionally require fsbyte[0x1E] == HEX_5B and fsbyte[0x1F] == HEX_43. Both offsets are still under 0x20, which the existing comment says the read size depends on. Short files are zero-padded to 0x20 before any test, so the new indexes cannot go out of range. Any other archive falls through to the later .zip branch. I still need to confirm that HEX_5B and HEX_43 exist as constants in the class. Matching the whole entry name would be stricter, but it would need a larger read, and this two-byte check fits the existing buffer.

Separately, the update check calls File.Exists on a bare sUpdateFile, which depends on the current directory. I will resolve it against Application.StartupPath. I should also check whether the code that later uses that path needs the same fix.

The tests should pin down each case. The list test should cover a locked file (held open with FileShare.None while the list is built) and a sparse 3 GB BMP-headed file. Both should get rows numbered 3 and 4, with the locked one empty and the big one showing ".bmp" and "Windows Bitmap (bmp)". The signature table should give the .xlsx.or.docx entry the PK header plus 26 zero bytes and then 5B 43, and add a bare PK header entry expecting .zip. The add-button test should drop a PDF on pbRadar, then list a BMP, switch to tabPage1, and click add. The PDF should gain ".pdf" and the batch file should keep its name.